The unit tests reach straight into internal helpers: the command-sequence step in `ArcCommands` and the flight-mode name table in `Definitions`. That ties the suite to implementation details rather than to what the program does, so any reshaping of those internals breaks tests even when behaviour is fine. These direct-helper tests should go, leaving the suite focused on observable behaviour.

Near the end of this test class, after the parameter-hash checks, there are three tests that only poke at static helpers. One theory checks that `ArcCommands.nextCommandSequence` returns one past the current sequence, including the wrap from `uint.MaxValue` to 0. Another maps `MAV_TYPE` values and mode numbers to names through `Definitions.Mode_mapping_bynumber`. A fact asserts that a GCS type has no modes. None of these go through a real command path or message exchange. They fix the shape of the helpers, so they have to be rewritten every time those internals move.

I am deleting them rather than rewriting them, in line with the same trimming of helper-level tests in the other test files. The class then ends after the `fence_radius` hash test. The one behaviour I would miss is the sequence wrap-around at `uint.MaxValue`. I still need to check whether any behaviour-level test exercises it, and if none does, that is worth noting. I also need to check that `using` directives for `MAV_TYPE` or the command types are still needed. After that, the remaining hash tests should build and pass unchanged.